The transport reports have three problems. In the defaulters report, a semester with several branches shows running totals in each branch's Sub Total line: branch A at 100 and branch B at 50 print 100 and then 150. Each branch should show only its own sums. The route reports return "No data found" when a route has employees but no students, and the employee list is never shown in that case. It should appear. In the per-halt report, student numbering after a halt's employee list continues from the employee count instead of from the student count.

In the defaulters loop over dtSemester, _subTotalCommit, _subTotalPaid and _subTotalBalance are zeroed once per semester. Inside the branch loop the Sub Total row prints those accumulators, so each branch's line carries everything summed so far in that semester. After the branch loop the semester's final running sum goes into _grandCommit, _grandPaid and _grandBalance once. That keeps the grand total right, which is probably why nobody noticed. The branch lines themselves are wrong from the second branch on.

I could zero the accumulators at the top of each branch iteration, but then the add to the grand totals after the branch loop would count only the last branch. So I'll keep the semester-level reset and the post-loop add. Right after each branch's Sub Total row is written, I move the three sums into the grand totals and zero them. For a semester with branches, the post-loop add then adds zero. For a semester without branches it still adds the semester's sums as before. Nothing is counted twice. I'll rewrite both comments, since they currently describe the running-total behaviour as intended.

The two route reports wrap everything in `dtStudent.Rows.Count > 0`, and the employee loop inside checks `dtStudent.Rows.Count > 0` again instead of dtEmployee. So a route with only employees returns "No data found", and dtEmployee's row count is never actually checked. I'll make the outer condition "students or employees" and gate the employee loop on dtEmployee's own row count. The student foreach over an empty table just writes nothing, so the student header appears with no rows. That seems acceptable. The second report is still inside `if (dtStudent != null)`. Reading dtEmployee.Rows in the new condition assumes dtEmployee is non-null wherever it's checked. I still need to confirm how it's filled, probably from the same data-access call, before relying on that.

In the per-halt report, j is deliberately not reset per halt, so student numbering runs across halts. But the employee block inside a halt sets `j = 1` and increments j. The next halt's students then number on from the employee count. I'll give the employee loop its own local counter, k, starting at 1. Each halt's employee list still numbers from 1, and j now counts only students. Declaring k inside the block keeps it scoped to that halt. The comment above `int j = 1` needs updating to match.

Edge cases. A semester with a single branch should print the same sub total it did before. A semester with no branches relies entirely on the post-loop add. In the route reports, a route with neither students nor employees should still give "No data found". A route with employees only should now list them under the employee header.

Tests should pin down several things. Two branches in one semester with owed amounts of 100 and 50 should print 100 and then 50 in the Sub Total rows, and the grand total should be 150. A route with one employee and no students should produce the employee row with serial 1 rather than the no-data message, in both route reports. Two halts, where the first has two students and one employee and the second has one student, should number the second halt's student 3, not 2. The data-access queries for defaulters and staff are being filled in alongside, so these tests can seed tables and read the generated HTML rows directly.